The customer-config bytes are reached through a get-style method, `get_cust_cfg_bytes()`. The related xtal-cal bytes and the other chip's config bytes are being exposed as read-only properties. This class should match them: callers should read `cust_cfg_bytes` as a property and get the same trimmed bytes as before.

Today `get_cust_cfg_bytes()` serializes `cust_cfg` with `DataConverter.ToBytes`. It then resizes the array to the loaded layout: `full_cust_cfg_size` when `is_has_pmu_top_pmu2` is set, and otherwise that size minus `pmu_top_pmu2_size`. The logic is fine. The only problem is the method form, which clashes with sibling classes that are switching to properties (`cust_cfg_bytes`, `bytes`). I'll turn it into a get-only property named `cust_cfg_bytes` and keep the body exactly as it is, comment included. That way the two-layout trimming doesn't change.

The value is computed on every read and returns a fresh array, which the method also did. Callers that mutate the result still won't affect `cust_cfg`. Every call site of `get_cust_cfg_bytes()` has to be updated to the property. That is probably the GUI and tool code that also moves to `Belrelin.Common.DataConverter`, and it still needs a look. A test should check the byte count for both flag states and that the leading bytes match the serialized struct.